When a hot-water branch length fails validation and the dialog puts the previous length back into the branch length box, it shows the raw stored value, not the value in the user's chosen length unit. Users working in a non-default unit see a wrong number. The restored value should appear in the selected display unit.

When the hot-water checks fail, the form puts back the earlier pipe length. That happens when CheckHotWater_AllGeneratorLen or CheckMaxLenOdusToGen_HWater fails for the generator, and when CheckHotWater_FirstPipeLen fails for the translator. It writes currPipeLength.ToString() straight into txtBranchLength and restores PipingLength on the unit. currPipeLength is the internally stored length, so the text box ends up showing base-unit numbers. Elsewhere the box probably shows converted values, so the restored number looks inconsistent and is likely to be misread or saved again as if it were in display units.

The fix is to pass currPipeLength through ToOutputUnit(UnitCode.LengthUnit, false) before formatting, in both revert paths. PipingLength keeps the raw currPipeLength, because the model stays in internal units. I'll check that the false argument gives the same formatting the box gets when it is first filled. A test should set a non-default length unit, make each check fail, and confirm the box shows the converted value while PipingLength stays unchanged.